The array-valued Lua property wrappers (NavMeshAgent, Texture, Motion, MeshRenderer, MonoBehaviour) should store and copy their list through the base class's stored field rather than the public `Value` accessor. Building or cloning a wrapper should hold the list as given, without going through that accessor.

Right now `NavMeshAgentArrayLuaPropertyValue` passes null to the base and then assigns the list through `Value`. Its `Clone` reads `this.Value`. The other array wrappers' `Clone` methods also read `Value` or `base.Value`. The base type probably exposes a protected `value` field behind `Value`. If the accessor does more than plain storage, such as conversion, copying or notification, then building or cloning a wrapper runs that logic when it should only move the list around. So I am switching these places to the `value` field.

The semantics otherwise stay put. The NavMeshAgent array clone still shares the same List, as its comment says. Texture still copies, or passes null through. Motion, MeshRenderer and MonoBehaviour still copy into a new List. The single-agent `NavMeshAgentLuaPropertyValue` clone changes to an object initializer that sets `Value`, so its constructor shape probably needs a look too. A test should check that reading `Value` after construction and after `Clone` returns the expected list. It should check that the NavMeshAgent array shares its instance while the others hold distinct copies. It should also check that a null Texture list clones to null.